The shared list type exposes its operations under single-letter names (`c`, `d`, `h`, `a`). Because of that, every loop over timed items, NPCs, mobs, characters and backgrounds is hard to read and easy to get wrong. A reader has to remember which letter counts, which fetches, which removes and which appends. I want those operations to have descriptive names throughout the codebase, with no change in behaviour. Existing gameplay and the timed-item tests should keep working exactly as before.

Today the timed-item helpers (`RefreshTimers`, `ShowEntries`, `ContainsId`, `RemoveById`) all walk `TimedItem.Entries` with an index loop. They bound it by `Entries.c()`, fetch with `Entries.d(i)` and cast to `TimedItem`. `RemoveById` calls `Entries.h(i)` on the first matching id and then breaks. `ItemList` wraps a private `List<object>`, and those letters map straight onto `Count`, the indexer, `RemoveAt` and `Add`. Nothing is broken. The trouble is that what each letter means is unclear at every call site.

I'll rename the four methods to `Count()`, `ElementAt(int)`, `RemoveAt(int)` and `Add(object)`. I'm keeping `Count` as a method instead of turning it into a property. That way every caller changes by name only, the loop shapes stay identical, and a mechanical sweep is easy to check. I considered making the type generic or enumerable, but it would mean touching casts everywhere and is a bigger change than this needs. `ElementAt` could be confused with the LINQ extension, but an instance method takes precedence, so the calls resolve to the wrapper. Semantics don't move. `RemoveById` still removes one entry and breaks immediately, so the index shift after `RemoveAt` never affects the loop.

The rename is a breaking API change, so every caller must move in the same step. That includes the `GameScene` drawing loops, `FindAt`, and the background loop. It also probably includes other files I still need to sweep; the compiler will flag any I miss. The existing `TimedItemTests` already pin the behaviour. One checks that due entries use their bag slot while a not-yet-due one waits. The other checks that after `RemoveById(40)` the entry is gone. They only need `Add` in place of `a`, and they should pass unchanged.